In an inch scene, the metal-case holder ring (section A3) comes out with the wrong profile. Its 0.6 mm lip is taken as 0.6 in the scene's own unit rather than as 0.6 mm. The ring's geometry in metres should be the same whatever units the scene uses.

Right now the profile code sets z_sbalzo_finale to a plain 0.6 and uses it next to dblSpess, dblDExt and dblDInt. The comment calls it absolute and unscaled, and it bounds when the pocket stays open: dblSpess must exceed 1.2, and dblDExt/2 - 0.6 must exceed dblDInt/2 + z_passo_fondo. The fault is that a bare 0.6 means a different length in each scene unit. In an inch scene it becomes 0.6 inch, so the lip is wrong and the pocket may close much sooner.

I'll convert it the way the other dimensions presumably are, with ConvertToSceneUnit(parent.page, 0.6, eIMillimeter), and update the comment to say millimetres. I need to check that the other helper offsets, which are fractions of dblSpess, need no change.

The test should build the 20x35x7 ring in a mm scene and check the lip point, 0.0169 and 0.0006 m: 0.6 mm in from the 17.5 mm rim and 0.6 mm up. It should then assert that the inch scene gives the same profile in metres.